When the mastery ritual ("Ingrain your mastery") resets the heroes, only the Cathedral picks that were already queued come through once. Any other pick waiting in the level-up queue beforehand, such as an ordinary level-up pick, is mistaken for a pick the reset added and gets copied once per local hero. Players end up with extra cards. Every pick queued before the ritual, whatever its source, should be kept exactly once and in its original order. Only the picks the reset itself adds should be handed out per local hero.

Before the ritual runs, Before() counts the entries in the level-up queue whose SpecialSource is PowerUpSpecialSource.Cathedral and stores that in _oldCathedral. After the reset, the code builds the queue again. Each pick in newPicks is added once per local hero (copies), and then each pick in kept is added once. The comment says After relies on that count, so it probably uses it to decide where the old entries end and the reset's own entries begin. The reset appends its picks after whatever was already there. When a non-Cathedral pick was also waiting, the count is too small, and an old level-up pick falls on the "new" side and gets multiplied.

The fix is to count every queued entry, not just Cathedral ones. I make that count Queue()?.Count ?? 0 inside the existing try. Filtering by source is the wrong test here, because what matters is position: everything already in the queue is old. A null queue still gives zero, and an exception still leaves zero. I keep the field name _oldCathedral, even though it now means "old picks" in general. I also update the class summary, the comments and the Info log text so they say "older pick(s)" rather than "older Cathedral pick(s)".

A test should queue a Levelup request and then a Cathedral request before the ritual, run ResetPlayer with two local heroes, and assert that the queue comes back as exactly those two entries, in that order, each appearing once.